The client can build the reply that says a global request succeeded, but it cannot read that reply when it arrives. For a port-forwarding request where the server picks the port, that port is in the reply and must be returned to the caller. Without it, such requests cannot finish.

Right now RequestSuccessMessage's only constructor is the default one, and it has a write method. That method emits type byte 81 and then the response data, which stays null unless something sets it. Its sibling messages, such as ChannelSuccessMessage and WindowAdjustMessage, each have a parsing constructor taking buffer, offset, length and encoding. Each reads the type byte through DataReader and throws SshException with string 22150 when the byte is wrong. I'll give this class the same kind of constructor. The payload does not say what it contains: only the side that sent the request knows whether a port number follows. So the caller passes a GlobalRequestReplyMode. With PortInReply I read one uint32 into responseData. Otherwise I leave it as an empty array and ignore any trailing bytes, which is how ChannelSuccessMessage treats extras. How a buffer that is too short behaves in port mode depends on DataReader and still needs a look.

The same pass renames Save to WriteTo to match the base class. It also uses SshDisconnectReason.ProtocolError, as the other messages now do, and adds System.Text for Encoding. Tests should check three things: byte 81 plus a uint32 in port mode gives a single element holding that value; any other mode gives an empty array; and a different type byte throws.